Several local names in the stone-transformation code describe the wrong thing. Readers follow them and misread what the logic does. The value pulled from the transformed-players map is called `element` though it is a saved appearance. A flag called `hasCursedState` really checks whether the local character's afflictions can be read and saved. The two transform matrices called "indicator" matrices actually map renderers into character-root space. These should be renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

In the removal path the code looks up `transformedPlayers` and gets a `SavedAppearance` named `element`. It then passes that to `RestoreAppearance` and removes the entry. The name tells nothing, so I'll call it `appearance`. In the apply path, `hasCursedState` is true when the character is local and `refs` and `refs.afflictions` are non-null. It doesn't check whether any curse is present. It only gates whether the curse amount is read up front and later stored in `savedCurses` along with `SaveAndClearStatuses`. A name like `canSaveState` matches the condition and both places it is used. I have to rename both uses together. The second use comes after the `IsTransformed` early return, and that ordering stays as it is.

In the UV density code, both matrices are `characterRoot.worldToLocalMatrix` times a renderer's `localToWorldMatrix`. They carry each mesh into root space, which the comment above already says. "Indicator" fits neither. `rendererToRootMatrix` and `referenceToRootMatrix` say the direction of the mapping. Both are passed straight into `CalculateMeshDensity`, so that call has to use the new names too.

I considered going further, for example pulling the matrix product into a helper or restructuring the curse save. This is meant to be a pure rename, though, so I'm leaving the logic alone to keep review trivial. The same pass touches other files for similar reasons, such as `IsHeldByThisCharacter` and `bookSoundKey`. Those names are local or private, so nothing outside should break. It's still worth a quick search to confirm nothing refers to them by string. No new tests are needed. The existing behaviour and log output must stay the same, and a build plus a quick transform/restore check in game would confirm nothing shifted.